When a building is placed over a cell where a character is standing, that character can no longer walk anywhere. Its walk jobs fail at once because no path is found from a blocked cell. The character should instead step off the building and continue to its target.

Right now the walk job takes the entity's current cell as the start and asks HasPath whether the network connects it to the target. HasPath returns false for a null cell, treats a cell as reaching itself, and otherwise runs the search from exactly that cell. Once a building covers a character's cell, that cell is blocked for its path group, so the search finds nothing and the job finishes with failure. The hunting job already deals with this by moving to the next free cell. I'll do the same here: if the start is blocked, substitute the cell from GetNextFreeCell. I'm putting that rule inside HasPath as well as in the job's start, rather than only in the job, so callers that query reachability get the same answer the job would act on.

A null entity cell must stay null, so the substitution is guarded. The "cell to itself" check then compares against the freed start. In the park test, placing the building over the character's cell and asserting HasPath from a covered cell to a cell beyond it, using the unassigned-dudes group, pins this behaviour down. The test sits next to the existing assertions that paths go around the building.